Several local variable and parameter names in the tower and projectile scripts are misleading or meaningless. Examples are a single tower type passed in as "TowerList", a status-to-remove held in "SBP", a status title called "t", and a hit mob stored as "collision". Anyone reading the status-clearing and adjacency-check helpers, or the projectile hit handlers, has to work out what each name really holds. I want these names to say what they hold, so the code is easier to follow and maintain. Gameplay behaviour must not change.

Right now ClearStatus(string t) walks listStatus and keeps the last Status whose getTitle() equals t in a variable named SBP. If one is found, it removes that entry. CheckAdjacentTower(string TowerList) scans a 3×3 block starting at posX/posY and calls CheckTowerOnTile with that string. The doc comment even has to warn that the parameter holds a single type despite its plural name. In genericProjectile.OnTriggerEnter, the object hit is called "collision", though it is a mob whose baseClass_mob takes damage.

These names cost readers time, and the comment on CheckAdjacentTower exists only to explain a bad name. I'll rename t to title, SBP to toRemove, TowerList to typeCheck, and collision to mob. Once the parameter name is honest, the disclaimer in the summary can go.

This is purely local renaming. Parameter names in C# can matter to callers that use named arguments. Callers passing TowerList: or t: would break, so I should search for those, though positional calls are probably the norm here. The same pattern recurs in sibling projectile and tower scripts: the collision local, enemies in the targeting loops, entry2, tempList/mush, and the temptSfX typo. Those files should get the same treatment so the codebase stays consistent.

The existing behaviour stays exactly as is. ClearStatus still removes only the last match. The 3×3 loop bounds are unchanged, and the hit handler still spawns the particle at y = 3 and destroys itself.

There is no new logic to test. A successful compile plus an unchanged play-through of buffs and projectile hits should confirm nothing moved.